In the shipyard list, when only one ship entry is available, the scroll position is computed by dividing by zero. The result is NaN, which probably breaks the scroll view. With a single entry, the list should simply rest at the top.

The presenter finds the index of the current ship availability presenter in toCheck and clamps it into _currBtnIndex. It then sets _verticalPosition to 1 minus _currBtnIndex divided by (toCheck.Count - 1). When toCheck holds exactly one element, the divisor is zero and the index is 0. In float arithmetic 0/0 gives NaN, so _verticalPosition becomes NaN. That value then feeds the lerp described in the nearby comment, and probably from there into the scroll rect's normalized position. That would leave the position invalid rather than merely wrong.

I'm adding a guard: if Count is greater than 1, the existing formula is used; otherwise the value is 1f. Since 1 is what the formula gives at index 0, the top of the list, the single-item case matches how the first item behaves in longer lists. Clamping the divisor with Mathf.Max would also avoid the zero, but I find the explicit branch clearer. Whether an empty list can reach this code still needs a look at the surrounding condition. A test should check that a single-element list yields 1 and not NaN, and that a three-element list still yields 1, 0.5 and 0.